Several battle scripts use short or misleading local names like `o`, `me`, `mf`, `d1` and `sqR`. In `SkillIronWall` the headquarters is held in a variable named `o`. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In `SkillIronWall`, both `InitNormal` and `InitExtra` take `party.home` into a local named `o`. They then raise `exDefense` by a quarter of `defense`. The extra form also raises `exAttack` and adds one to `exRange`. The name `o` says nothing, even though the comments already call this object the headquarters. Renaming it `home` matches the field it comes from, so each line reads plainly as changes to the home outpost's status. I keep the local variable rather than writing `party.home.status` on every line, which would make the lines longer.

This is only a rename. The multipliers, the order of updates and the `exRange` increment all stay the same. The same cleanup goes through the other battle scripts: `me` becomes `playerParty`, `o` becomes `effect`, `mf` becomes `effectMethod`, and the misleading `sqR`/`sqRO`/`sqRI` become plain radius names, since they are not squared. No test needs to change. The existing behaviour of both skill forms should still hold afterwards.